The jackpot reel code is hard to follow because of its variable names. Loop counters are called `a`, the per-bet percentage is `val`, the random draw is `winning`, the reel's end position is `newx`, and the filler avatar index is `ggg`. None of these say what the value is, which makes the weighted draw and the endless-reel wrap harder to review. I want the names in this class to describe their meaning, in line with the similar cleanup happening in other scripts. Nothing about how the jackpot looks, rolls or picks a winner may change.

The class builds cumulative percentage borders from the bets and the bank, in both the int and the double overloads of InitData. GetWinningPlayer and GetRandomSpritePlayer each draw a float from UnityEngine.Random.Range(0, 99.9f) and return the first index whose border is above the draw. The roll method tweens rectRoll to a random X near count * -1850, within 80 units either way. Update moves avatars that drop below the helper forward by avatars.Length * 185. On avatar 0's count-th wrap it shows the winner and returns. Otherwise it fills the slot with a randomly weighted avatar. The logic is sound. The trouble is that the names hide it.

No behaviour is wrong here, so this is only a readability fix. The draw variable is called `winning` even in GetRandomSpritePlayer, where it picks a filler avatar and has nothing to do with winning. `ggg` gives no hint that it is a player index into GamesConfig.Avatars. `val` reads like a generic temporary when it is really one bet's share of the bank as a percentage. The loop counter `a` is unusual next to the `i` the rest of the codebase uses. The other scripts being cleaned at the same time already use `i` in their loops.

I rename only locals and loop variables, and each rename stays inside its method. `a` becomes `i`, `val` becomes `share`, `winning` becomes `roll`, `newx` becomes `targetX` and `ggg` becomes `player`. I could pull the duplicated border-building code out of the two InitData overloads into one helper, or turn 185 and 1850 into named constants. I decide against both for now. Those are structural edits that change what a reviewer must check. Mixing them into a rename would make it harder to confirm that nothing else moved. Field names such as borders, winningPlayer and currCount are left alone. They may be serialized or used from other classes, and renaming them would reach beyond this file.

There are a few compile-level points to check. C# rejects a local that reuses the name of a local in an enclosing scope. So I have to make sure Update has no other local called `player` or `i` near the wrap loop, and that no method ends up with two `roll` locals. A local that matches a field name would compile silently and hide the field. So I still need to check that the class has no field named `roll`, `share`, `player` or `targetX`. The OnComplete lambda in the roll method only sets isRolling and raises OnRollFinished. It does not capture `targetX`, so that rename cannot change what the closure sees. The comments inside these methods talk about "a roll of r", which fits the new `roll` name.

Nothing outside this class refers to these locals, so no callers need to change. The parameter renames in DialogManager and JackpotSelectDialog (`filter2` to `variantFilter`, `items` to `item`) and in GamblingSideMenu (`curr` to `moneyFormat`) are separate. I will probably still search for callers that pass those arguments by name, because a named argument would break when a parameter is renamed.

A test should show that the results are exactly the same as before. Bets of 50, 30 and 20 with a bank of 100 should give borders of 50, 80 and 100 in both overloads, and a roll of 60 should choose player 1. Init should still place avatar i at x = i * 185. When the reel is stopped, avatar 0 should show the winner through InitPlayer if winningPlayer is 0 and through Init otherwise.